In ThemeTransition, the light and background update methods all take a parameter named `i`. That name reads like a loop index and says nothing about whether the value is a light intensity or a background color. The parameters should have descriptive names so callers and maintainers can see at a glance what each method expects.

Right now updateCurrentLight and updateNextLight take a float `i` and assign it to the intensity of StartLight and EndLight. updateCurrentMaterial and updateNextMaterial take a Color `i` and assign it to the color of StartBackground and EndBackground. The behaviour is fine, but the shared name `i` hides the difference between a float intensity and a Color. Because these are public, they are probably driven from outside, perhaps by tween callbacks or inspector-wired events, so a clear signature matters. I will rename the parameters to `intensity` and `color` to match the property each method sets.

No other naming scheme is needed. The method names already tell current from next, so the parameter only has to name the value. A parameter rename leaves the method names and signatures' types unchanged. Positional calls and delegate or UnityEvent bindings should therefore still work. Still, I want to check for any caller using a named argument `i:`, because that would break. Nothing here needs a new test. At most, a compile check should confirm all callers still build.